Parts of the frame-timing and trial-reporting code are hard to read. In the statistics routine, the running total used to find the median frame rate is called `maxNumFrames`, which suggests a maximum when it is really a cumulative count. The standard deviation step keeps a throwaway temporary. The envelope built from averaged trial data is stored in a variable called `trials`. The check on the last trial's tag also goes through an extra local. I want these cleaned up so the names say what the values are, with no change at all to the results produced.

In the timing statistics, the standard deviation is the square root of `inverseOfNumDelays` times `sumOfDistances`. The product first goes into a local named `data`, and its only use is the `Math.Sqrt` call that follows, so I can fold it into that call. The median loop adds each rate's frame count `val` into `maxNumFrames`. It then picks the key where the count before this rate, doubled, is still below `_frameDelaysInSeconds.Count` and the count including this rate, doubled, reaches it. That value is a running total, not a maximum, so I'll rename it `cumulativeFrames` and leave both comparisons exactly as written. A strict less-than on the lower bound and greater-or-equal on the upper bound is what makes it pick the lower median, so swapping either one would change the output for even counts.

In `GetAveragedDataForTrials`, the local called `trials` holds a `WebDataEnvelope` while `_trials` is the list of trials right beside it. Renaming the local to `envelope` removes that confusion. The same fields are set in the same order, and `NumTrials` still comes from `_trials.Count`. In the tag check, I can index `_trials[_trials.Count-1]` directly instead of copying it into a `results` local. The early return that guards this index stays where it is, so the empty-list case behaves as before.

Nothing outside these methods should depend on local names, so no callers need to change. The other small renames and inlinings being done alongside are independent of this one. A test should pin down that behaviour is unchanged. It can feed a known set of frame delays and assert the standard deviation, using the population example from the comment: squared distances summing to 40 over 10 frames give 2. It should also assert the median FPS for both an odd and an even frame count, which confirms the lower-median choice still holds after the rename.